A present running on the UI thread can have its resources pulled out from under it. The retired-generation cleanup keeps only the generation currently set on the image. If a resize retires the generation that an in-flight present snapshotted, and cleanup runs before that present finishes, the snapshot's resources are disposed while still in use. That can crash the app or corrupt presentation during window resizes. A generation a present is still using must survive until that present ends.

A present claims a buffer under _swapLock and marks its slot BufferState.Presenting. It then works on the snapshotted generation outside the lock, bounded by a 50 ms lock on the image, and afterwards re-takes _swapLock to move the slot's state forward. It skips that write when ReferenceEquals(_states, states) fails because a resize replaced the ring. DisposeRetired runs on the dispatcher thread, reads _imageGeneration under _swapLock, and disposes every entry in _retired that is not that generation. Nothing tells it that a present still holds a different generation. So a resize during a present can retire the snapshot, and cleanup can dispose it mid-use.

I want the lock to record which generation a present is holding. I add a field, _presentingGeneration, set under _swapLock at the same moment the buffer is claimed. It is cleared under _swapLock on each of the two exit paths I can see re-taking the lock. One of them sits in a block that, by its comment, exists so a buffer never stays Presenting and out of rotation, so it probably runs in a finally and covers the failure path too. I should confirm that. DisposeRetired reads both fields in one critical section and spares either one. A single field is enough because presents run on the UI thread and probably do not overlap, but that still needs checking. Putting a reference count on Generation would also work, but it spreads ownership further than one field guarded by the existing lock. The spared generation stays in _retired, so a later cleanup call disposes it once the present has ended. I need to make sure such a call happens.

A test should start a present, force a resize that retires its generation, and run DisposeRetired before the present ends. It should assert that the snapshot is not disposed until after completion, and that it is disposed on the next cleanup.